The builders that compose SNS cards, lecturer kits and reading diffs use terse or inconsistent local names. A reading document is called `read` in one place and `doc` in others, and elsewhere there are names like `value`, `G`, `b0` and `a0`. Rename these locals so each says what it holds, and keep every card's output exactly as it is today. This makes the code easier to read and review.

In BuildTodayKakkyoku the composed reading is held in a local named `read`. That reads like a verb, and it differs from the lecturer-kit builder, where the same KimonReadingDocument is called `doc`. The method uses it three times: it concatenates GlobalKakkyoku with each palace's Kakkyoku, groups by Id and keeps the first of each, and it takes Overview into `ov`. I'll rename it to `doc` so all the builders share one word for the composed document. The same cleanup covers other files: `value` becomes `chifuPalace`, `G` becomes `GlossaryMeaning`, and `b0`/`a0` become `beforeChart`/`afterChart`.

This is a rename only. The Compose request, the ordering (global formations before per-palace ones), the dedup by Id and the "特記なし" fallback when `unique` is empty all stay as they are. I'll keep `ov` because it is used heavily in the string interpolations and is clear enough. Nothing should change behaviourally, so existing tests should pass unchanged. A useful test pins the output of BuildTodayKakkyoku for a fixed date and profile. It should cover both the empty case and the case where a global formation is present, so that unique[0] comes out as that global formation.